Joining a room fails whenever the server hands back a port above 32767, because the port value cannot be read. Separately, when reconnecting fails, the player is told and sent back to login, but the rest of the reconnect handling still runs. Both should behave cleanly.

Two spots in the room-join handling parse the incoming port with Convert.ToInt16 and then store it in an int. Int16 tops out at 32767, so any higher port throws an OverflowException before the connection is even attempted. The other file says the same in a comment. Since the destination is already an int, I'll switch both spots to Convert.ToInt32. That covers the full port range without a narrower type that would need casts, and it leaves room for the derived second port, which is port + 51. The now-wrong comment about the Int16 cap goes. A test should feed a port like 40000 through both paths and check that it comes back intact.

In the reconnect path, the failure branch shows the alert and calls gotoLoginDelay() but then falls through. It goes on to clear bReconectFlag and runs whatever follows, which probably keeps acting as if reconnect were still in progress while the player is being sent to login. Adding a return ends that branch right there. A test should check that after the failure alert nothing past the branch executes.